Enum members across the battle code use all-caps names such as eAttackRange.SINGLE, which clash with the PascalCase style used elsewhere in the C# project. The members should be renamed consistently, and every caller should still compile and behave exactly as before.

In MonsterTeamController, both PreDamage and Damage branch on range == eAttackRange.SINGLE. On that branch they take memberControllers[target] and act on that one controller. Otherwise they go down the multi-target path. The enum member is being renamed to Single as part of a wider cleanup. That cleanup also touches other enums, such as the think ID that EnemyThinkSingle now reads from eEnemyThinkType.Single. So these comparisons must follow the new name or the project will not build. I am only updating the references here, not adding a compatibility alias. An alias would keep the inconsistent name alive and split usages between two spellings.

The logic stays the same. The same comparison picks the single-target branch. Damage still expects a non-null controller at the target slot. The int values of the members probably stay the same, which is worth checking, since the values may be serialized or cast to int as in EnemyThinkSingle. I still need to search for any remaining SINGLE references, including in scene or data assets that store names as strings. A test should confirm that single-range damage still hits only the target slot.